Two problems in the iTunes library code. After the library XML is loaded, the file probably stays open. Name normalisation also drops the digit 9, so names that differ only around a 9 can collide or fail to match. Loading should release the file, and every digit 0–9 should be kept.

When the playlist data loads, an XPathDocument is built from the reader xr, but xr is never closed. The XPathDocument constructor reads the whole input into memory, so the reader is probably not needed afterwards. Closing it right after the document is built should release the underlying file. A using block would also close it when the constructor throws, but I want the smallest change. Before closing it, I need to confirm that nothing later in the method still reads from xr. A test should load the library and then open the same file for writing.

The normalising loop keeps characters whose code is 64–90 or from 48 up to but not including 57. Code 57 is '9', so "Blink 99" loses its nines. Changing that bound to <= 57 fixes it. The upper range, which includes '@' at 64, stays as it is. Lower-case letters fall outside both ranges, so the input is probably upper-cased earlier; I should check that. Tests should confirm that "AC/DC" still gives "ACDC" and that a name containing 9 keeps every digit.